The database configuration tool has four faults. Reconnecting after a connection that found no Galvenix database can crash. After reconnecting to a server where the database exists, the synchronisation status is not polled again. A password with a leading or trailing space is always rejected as "passwords don't match". Longer passwords may not fit once encrypted in the column that stores the database password. Each of these breaks the normal configure-and-reconnect workflow, so all four should simply work.

On connect, the code closes the previous connection. If gbDatabaseConnected is set, it clears gListAccessGroup and rebinds AccessGroupSelect. The comment there assumes the list is only null before the first connect. That is wrong: the list stays null until a connect finds the database or a database is created. A successful connection to a server without the Galvenix database leaves gbDatabaseConnected true with a null list, so the next connect throws on Clear(). I can't easily guarantee the list is always allocated, because a null ItemsSource is what the grid is bound to. So I make the clear null-tolerant and correct the comment. The rebinding still runs as before.

When GalvenixDatabaseExist() succeeds, the branch sets gbDatabaseExist and the button states but leaves the sync flag as it was. If an earlier session had reached the synced state, polling never restarts. Resetting gbDatabaseIsSynced to false in that branch restarts it. That matches how the flag is read elsewhere, though I still need to confirm the polling code treats false that way.

The confirmation check trims the confirmation text but compares it against the untrimmed password. Trimming the password too would silently change what gets stored, so the confirmation is compared as typed. Finally, Create stores the encrypted password, not the plain one. The encryption tests show the encrypted form differs from the input, and decryption treats anything under 61 characters as never encrypted. So the stored text is probably well over the plain length, and nvarchar(100) can cut it off. I widen the column to nvarchar(max). Existing databases keep the old column, which still needs a look. Tests should pin the encrypt/decrypt round trip, including non-ASCII and longer passwords, and the pass-through of short text.